Some local variables in the mistake-list code have names that say nothing, such as `list` for the mistakes removed by type and `a` for the builder of a counter's display text. Related files have misspellings like "pagiarism" and "Hightlight". Readers have to work out what each variable holds. Rename them so the code is easier to maintain, and leave behaviour unchanged.

The method that removes all mistakes of a given `mistakeType` walks the linked list under `lock (this)`. It collects each matching `d._mistake` into a local named `list` and returns it so the caller can restore them. The counter's title property builds "title (Ok)", "title (Ignored)" or "title (count)" in a StringBuilder named `a`. Neither name tells the reader anything. I'll rename `list` to `removedMistakes`, which matches what the comment above it already says about returning removed mistakes, and `a` to `sb`, the usual short name for a builder that is only used in one place.

These are purely local renames, so the unlinking logic, the lock, the `_count == 0` / `_ignored` branching and the returned strings all stay exactly as they are. I'm choosing not to restructure anything, such as collapsing the builder into string interpolation, because that would mix a behaviour-neutral cleanup with real edits. The other spelling fixes go in alongside. `PostHightlightMistake` becomes `PostHighlightMistake` on the interface, and because that is a public member, every implementer and caller probably needs the new name too, which I still have to check. The existing tests should pass unchanged. If anything, they should pin down the exact title strings and that the returned collection holds the removed mistakes in list order.